The spreadsheet-to-JSON serialization helper in Kingdee.BOS.KDSSpreadEntity.Util is hard to read and review. Its local variables carry meaningless names such as val, val2, num, available, and numbered jSONObject variants. These hide what each value is: the trimmed row and column counts, a row height, a column width, an alignment code, a cell tag, a comment object, or a piece of the default style node. Rename these locals to describe their contents so the code reads plainly. The emitted JSON and every computed value must stay exactly the same.

The serializer builds JSON for a sheet in several small blocks. Each block stores its working value in a local with an opaque name. The size block trims the reported size to the used area plus a margin. It takes sheet.RowCount into val and lowers it to NonEmptyRowCount + 50 when that is strictly smaller, and does the same for ColumnCount in val2 with a margin of 10. The comment block builds a JSONObject named jSONObject2. GetDefaultDataNode nests three objects called jSONObject, jSONObject2 and jSONObject3. The row and column size loops both use num. The hyperlink branch holds the cell tag in a variable called available, and the alignment code is also num. The comments next to these blocks already explain the intent, but the names do not match them, so a reader has to track each one by hand.

Nothing is functionally wrong. The need is purely readability: the names carry no meaning, and the same ones are reused for unrelated things, such as num for a height in one method and a width in another. I am choosing names that match the JSON keys or the data they hold: rowCount and columnCount, comment, tag, height, width, hAlign. In GetDefaultDataNode I use style, defaultDataNode and headerData, which mirror the nesting of the output. Because the names follow the emitted keys, the code and the output line up when read side by side.

I am deliberately leaving alone the outer jSONObject that each method returns, and the per-iteration jSONObject in the size loops. Those are the method's main result, so the generic name is tolerable, and renaming them would widen the change with little gain. I also considered restructuring, for example using Math.Min for the trimming or pulling out a helper for the size loops. I am rejecting that here, because it would change control flow in a change meant to be behaviour-neutral and would make review harder. Renaming alone keeps the change mechanically checkable.

The edge cases are about behaviour that must not shift. The trim uses a strict less-than, so a sheet already at or below the margin keeps its own count. The height filter still emits a size only when height is above 22 or below 18, and the width filter only above 64 or below 60. The hAlign value is still emitted only above 1 and is shifted down by one. The tag still goes through Convert.ToString, so a null tag becomes an empty string before StartsWith. zIndex is still 1000 + rIndex + i. In each block I have to make sure every reference to the old name is updated, including the ones in the condition and the Add call, so nothing silently binds to another variable in scope.

Nothing else should need to change. These are all method-local variables and none is part of any signature. No other file is involved, though a quick project-wide build is worth running to confirm it still compiles cleanly.

A test should pin down the JSON for a representative sheet before and after the rename. It should check rowCount and columnCount for a large sheet with few used rows, such as 30 used rows in a 500-row sheet giving 80, and for a sheet smaller than the margin. It should check row and column sizes just inside and outside their thresholds, a hyperlink tag like "HyperLink:[R12]|x" yielding R12, comment zIndex values, the hAlign mapping, and the exact structure of the default data node.